When the schedule is rebuilt, conglomerate numbering is supposed to start again from 1. It does not. Blocks registered during an earlier build are treated as already handled, so the rebuild skips them. They keep their old numbers, and the maximum stays at 0.

After a rebuild, every block in the model should get a fresh conglomerate number. Connected blocks should share one, and separate chains should be numbered 1, 2, and so on. This keeps scheduling correct when the model's connections have changed since the last build.

The rebuild path sets maxConglomerateNumber to 0 and calls BuildGraph. BuildGraph walks model.Blocks and starts a new conglomerate for each block whose id is not yet a key in myInstanceBlocks. HandleRuntimeBlockPorts uses the same ContainsKey test to decide whether to follow a connection. On the first build that works. On a rebuild, myInstanceBlocks still holds an entry for every block from before, so ContainsKey is true everywhere. BuildGraph then does nothing: no block is checked in, the old ConglomerateNumber values stay in place, and maxConglomerateNumber stays at 0. If connections changed, the stale grouping is simply kept.

Clearing myInstanceBlocks before rebuilding would look like the obvious fix. But the entries are ScheduleBlockInfo objects and probably carry other per-block scheduling state I don't want to throw away. Instead I'll keep the entries, reset each one's ConglomerateNumber to 0 right where maxConglomerateNumber is reset, and change what "already handled" means. A block counts as checked in only when it has an entry and that entry's ConglomerateNumber is not 0. I'll put that test in one small helper and use it in both BuildGraph and the two direction branches of HandleRuntimeBlockPorts, so the three checks can't drift apart. The doc comments that say "registered" should say "numbered" instead.

This relies on 0 never being a real conglomerate number. That holds, because BuildGraph increments maxConglomerateNumber before calling ConglomerateCheckIn, so the first conglomerate is 1. I still need to look at ConglomerateCheckIn itself. It must handle a block that already has an entry by updating that entry's number, not by trying to add the key again. It must also assign a non-zero number before recursing into HandleRuntimeBlockPorts, or cycles will recurse forever. A block that exists in the model but has no entry yet should still be treated as not checked in.

A test should build a schedule from a model with two unconnected chains and check they get 1 and 2. It should then rebuild without changes and expect the same numbers again, with the maximum back at 2. It should also connect the two chains, rebuild, and check that every block now shares one number.